Several local variable names in the amplifier model code, and one parameter in the main connect flow, say something different from what they hold, and this slows down anyone reading or debugging the connect and configure paths. For example, the default and test configuration loaders keep their XML in a variable named for the factory configuration. The configuration read keeps its result in a variable named for the firmware version. The address bytes are described as host byte order when they are in network order. Every name should describe its contents, and behaviour must stay exactly as it is.

Right now the names work against the reader in several places. `LoadDefaultConfiguration` and `LoadTestConfiguration` each store their XML in `factoryConfigXML`, so both look like copies of the factory loader. The method that sends `ReadDeviceConfiguration` and expects `ConfigurationDescription` returns a string called `firmwareVersion`. In `GetAmpVersion` the value returned is called `model`. It is one upper-cased character taken at offset 7 of the last space-separated word, and it sits next to `GetModel`, where `model` really is the first six characters of that word. The bridge-state array and the name-splitting arrays use an unclear `oz` prefix.

The byte-order case is the worst one. Four methods that build address packets put `IPAddress.HostToNetworkOrder((short)address)` into a variable named `hostByteOrder`. The nearby comments say the address goes out high byte first, with 0x1234 sent as 0x12, 0x34. So the name claims the opposite of what the value is. I'll call it `networkOrderAddress`. In `ConfigurePowerLevel`, `tfusion` is the flag set when the model suffix character is "T", and it feeds every channel's `Power.Trasformer`. I'll call it `hasTransformer` and update the comment above the model-length branches to match.

The main connect flow has the same problem. `ConnectToAmplifier` takes a parameter called `serialNumber`. Its callers in `RefreshAmplifiers`, the factory reset and `ResetToTest` all fill it from `USBDevicePort.DeviceInfo.Description`, and it is passed on to `USBDevicePort.ConnectToAmplifier`. Calling it `description` there and in those callers makes the data flow honest. The parameter is private to that class and the call sites pass it by position, so nothing else has to change. I should still search for any named-argument use of `serialNumber` before renaming.

I considered two other approaches. One is to leave the names and add comments. But this code already has comments that the names contradict, and more comments would not fix that. The other is to go further and also fix the misspelled public `Power.Trasformer` property. That property is part of the channel power model and is probably bound or used elsewhere, so renaming it reaches well beyond this cleanup. I'm keeping the scope to locals and one private parameter, where a wrong rename can only cause a compile error and never a change in behaviour.

Nothing about the logic moves. The split on ',' and the three `bool.Parse` calls stay the same, as does the ordering note about `UpdateBridgeStateFlash`. The same goes for the 4, 5 and longer-than-5 length branches in `ConfigurePowerLevel`, the `Substring(7, 1)` and `Substring(0, 6)` extractions, and the `response.Count > 0` guard before decoding UTF-8. The edge cases stay exactly as they are. A bridge string with fewer than three entries still throws, and so does a last word too short for the substring. I'm not touching those here, because that would be a behaviour change and belongs in its own piece of work.

Since this is purely a rename, the main check is that the project builds and the existing tests pass unchanged. If coverage is thin, a few small tests would lock in the behaviour the new names now describe. One would check that the address 0x1234 is written into the packet data as 0x12 then 0x34. Another would check that `GetModel` and `GetAmpVersion` pull the six-character prefix and the eighth character from the last word. A third would check that a five-character model ending in "T" sets `Trasformer` on all channels.